This file picks enum members that don't match the ones used elsewhere in the measuring logic: MsMethod.T_MS, TimeTaskStartTime.InCookedTimeStartMs and ErrorReason.ELError. As a result, the retry limit for a target that is not found is chosen differently here than in the shared error handler. It also leaves the measuring method and start type unclear. All of these references should use the same members as the rest of the code.

Right now this file sets msPointList.Method to MsMethod.T_MS. It queues its single time task with StartTimeType InCookedTimeStartMs. It picks ReSearchTime as the threshold only when the reason is ErrorReason.ELError, and uses MaxGrossErrorOverFlowTimes for everything else. The names are unclear and don't line up with the members the other files settle on. The shared error routine picks ReSearchTime for ErrorReason.NotTargetFound, and other one-off tasks start with TimeTaskStartTime.Immediate. My fix is to point each reference at the matching member rather than add aliases. Aliases would leave two spellings for the same meaning. So the method becomes MsMethod.CH, the task uses Immediate, and the threshold keys off NotTargetFound.

The comment above the threshold still talks about elevation errors. I need to check whether it should now say "target not found". The CpExtraReSearchTime comment stays as it is. Tests should check three things. A not-found error uses ReSearchTime, plus the extra allowance for control or important points. Other errors use MaxGrossErrorOverFlowTimes. The queued task starts immediately with CH equal to ch + 1. I also need to check what the CH method implies for the zero-closure check, which now runs only for FullCircle.